When a position has a declination between 0 and −1 degree, such as "10,-0.5", opening the RA/Dec editor shows a degree spinner of 0 with positive minutes and seconds. The sign is lost, so confirming the dialog moves the object into the northern hemisphere. The editor should keep the sign, show −30 minutes for −0.5°, and round-trip the value unchanged.

The conversion routine splits the absolute declination into degrees, minutes and seconds and writes them to __main_numdecdeg, __main_numdecmin and __main_numdecsec. The sign ends up only in the degree value, so for a declination above −1° that value is 0 and the sign is dropped. My fix: when the parsed var__main_x is negative and the degree spinner reads 0, I negate minutes if they are nonzero, otherwise seconds. A separate sign checkbox could also hold it, but carrying the sign in the first nonzero field keeps the current three-spinner layout. To allow that, the minute and second spinners need a minimum of −59, next to the existing −89 on degrees.

The confirm path must change to match. It has to add the absolute values of all three parts, then negate when degrees are negative, or degrees are 0 and minutes are negative, or both are 0 and seconds are negative. The test should load "10,-0.5", expect spinners 0, −30, 0, and expect "10,-0.5" back after OK.